When a folder page in the disk space window is sorted and a range of it is read again, the rows can come back in a different order than shown. Allocated-size, file-size and file-count orders are lost or swapped. Re-reads should match the displayed order exactly.

Today `TableSort` maps a folder page's `AnalysisHierarchySort` to an `AnalysisTableSort`. `AllocatedProduct` goes to `FileSize`, which is the wrong metric. `FileSize` and `Files` have no case at all, so they fall through to `SelectionOrder`. `SavedIndexedSort` turns the table order back into a folder order, so a range re-read under one of these orders comes back in a different sequence from the one displayed. The silent fallback hides the mismatch. The `Disposition` arm probably does not belong here either, if core never orders folder pages by it.

I'll map the five orders core uses for folder pages. `Name` goes to `Name`, `AllocatedProduct` to `ActiveMetric`, `FileSize` to `FileSize`, `Files` to `FilePaths`, and `Completeness` to `MeasurementState`. Anything else throws `ArgumentOutOfRangeException` instead of degrading quietly. The displayed-order switch in the other window file has to agree with this, so I'm updating that mapping too. A test should round-trip each of the five orders through `TableSort` and `SavedIndexedSort` and check the order comes back unchanged. It should also assert that an unmapped value throws.